GreatestCommonDivisor gives the wrong result, or fails outright, when one argument is zero; the greatest common divisor of 0 and 5 should be 5. The CSV loader also appears to lose the last line of its input, and no data should be dropped.

The helper tests pin down the current behaviour, and one of them pins down a bug. The assertion that _SearchGyou_ReturnIndex(grid, 0, "last") returns -1 fits a loader that drops the final line of its input, probably one with no trailing newline. The grid's first three rows check out, so the loss seems limited to the end. Rather than searching for "last" again, I want the test to assert a cell in that row directly: grid[3, 1] should be "row". That fails clearly if the row goes missing, and it also checks that the columns split correctly. The loader itself needs a look at how it splits on newlines and whether it stops one line short.

GreatestCommonDivisor(12, 18) already gives 6, but a zero argument probably makes it loop or divide by zero, depending on how the Euclid step is ordered. I will make GreatestCommonDivisor(0, 5) return 5 and pin that down next to the existing case. Other fixes in this round, such as the ad settings timeouts, live in their own tests.